Printing a receipt from the print-to form fails on machines that lack a printer named exactly "EPSON TM-T81 Receipt". Under Mono, setting an unknown printer name throws. When the receipt printer is absent, the job should fall back to the default printer instead of failing.

Right now the form builds a PrintDocument, hooks doc_Print to PrintPage, and unconditionally assigns PrinterSettings.PrinterName to "EPSON TM-T81 Receipt" before handing the document to PrintSetup. On Windows an unknown name probably just leaves the settings invalid. Mono, however, throws the moment the name is set if no such printer is installed. The form therefore crashes before the dialog opens on any machine without that exact receipt printer.

The smallest fix is to check PrinterSettings.InstalledPrinters for the name first, and to assign it only when it is present. Otherwise I keep whatever default the new PrintDocument already has. I prefer this to wrapping the assignment in a Try/Catch, because it states the intent and does not rely on exception behaviour that differs by platform. InstalledPrinters is a StringCollection, so I need Cast(Of String) before Contains. The match is exact and case-sensitive, which matches the existing comment's "exactly this name". A test should cover both cases: with the printer installed its name is selected, and without it the default printer remains and nothing throws.